Remove unused using directives for view namespaces in this file (List, Nodes, Planner, Profile, Session, Sandbox). They are dead imports that clutter the file, add noise when reading it, and can trigger unused-import warnings. Another file has the same kind of cleanup.

This file imports a long run of RDPConnManager.Wpf.Views.* namespaces. As far as I can tell, nothing in it refers to types from Views.List, Views.Nodes, Views.Planner, Views.Profile, Views.Session or Views.Sandbox. These are probably leftovers from views that were moved or are now wired up somewhere else. I'm dropping only those directives and keeping the ones for Admin, Dashboard, Help, Import, Reports, Stations, Tunnels and System.Windows.Documents. I'm doing this by hand instead of with a blanket "remove unnecessary usings", so the diff stays narrow.

The main risk is a compile break. Extension methods, or XAML code-behind that resolves types through these namespaces, can hide a dependency that's easy to miss. I still need to search the file for type names from each dropped namespace. A successful build is the real test here, because runtime behaviour doesn't change. I'm doing the same cleanup in the other file, where the Connect, Favorites, Forms and Preview imports look unused too.